Two problems show up when things get reused. Food that the cat has already eaten can still be eaten again by moving back into it, so power is counted twice. A bone-sword enemy that goes back to the pool and is reused can come back with the wrong hitbox active. Eaten food should stay eaten until it is reset, and a reused sword should behave like a fresh one.

When the cat eats food, it only hides the renderer and leaves the collider enabled. If the donut leaves and re-enters the cat's range, it can be eaten a second time. The power test doesn't catch this: it eats the donut once, checks 0.1, spawns a fish and expects 0.15. I'll strengthen it. After eating, I'll move the donut away and back, wait, and require power to stay at 0.1. Then I'll reset the donut through FoodControl and put it on the fish's spot. Both should be eaten in the same step, so the expected total becomes 0.25. The fix in CatControl is to also switch off the food's collider, so only Reset makes it edible again.

For the sword, the current assertion only requires the two colliders to differ. That passes even if they are swapped the wrong way round. I'll require the extend collider during the swing and the normal one after a further 0.35 s. Pooling is the edge case. I'll deactivate and reactivate the object, call Reset, wait 0.5 s and expect the normal collider again. This only holds if Reset in BoneSwordControl puts the colliders into the swing-start state and the clip's event swaps them back. The prefab layout then needs to start the same way, with extend on and normal off.